The gym tests build their own copy of the header bar, and it has already drifted from the one the shared scene setup builds: its buttons are named "Setting" and "Home" instead of "SettingButton" and "HomeButton". Both places should use one header definition, so tests match the real menus.

Right now `Gym ()` creates a "Header" root by hand. It adds a `HeaderMenuListener`, a "Coins" `UILabel`, and children named "Setting" and "Home". The scene setup in `Scenes` builds the same object with the same four steps, but names the children "SettingButton" and "HomeButton". The copy in the test has drifted, so the gym tests are checking against a header the real setup never builds. Renaming the two children in the test would fix today's gap, but the two copies could drift apart again. I'd rather move the construction into one public method on `Scenes` that returns the header GameObject, and call it from both places.

The method should only build and wire the header. It should not activate it, because the scene setup still activates it later together with music, ads and services. After the change, the gym's header children carry the "SettingButton" and "HomeButton" names. I still need to check whether any gym test finds these children by the old names. The gym tests should still pass, and the listener's `coinsLabel`, `settingButton` and `homeButton` should stay wired.